A few handlers in this form contain redundant conversions that clutter the code. They convert strings to strings, turn a one-character string into a char just to split on it, and call ToString on values that are already strings. Clean these up so the selection-loading, separator-handling and KOD-check code reads plainly. The form's behaviour must stay exactly the same.

When Functions.gMessage is longer than 10 characters, the code splits it with Convert.ToChar(";"), then calls ToString().Trim() on each element before filling TOSK, KOD, NAZOV, PREDAJ and DAKO. Elements of a string array are already strings, so ToString does nothing there. Splitting on the char literal ';' gives the same array. The same applies to Convert.ToString(SEP.Text.Trim()) before PBSEPF, which only wraps a string. The KOD comparison calls ToString() on BXSW's result. Since BXSW's return is assigned straight to the string cTOSK a few lines earlier, it probably returns a string, so I can drop that call too.

I am keeping every Trim, the "00" check, the index order and the Length > 10 guard. The change is purely cosmetic. The split still indexes aData[4] without checking the array length, exactly as before. One subtle point: if BXSW could return null, ToString() would throw, while calling Trim on null also throws, so behaviour matches. A quick check that a valid five-field message fills the fields the same as before is enough.